The victory/defeat animation code computes the point just above the planet surface using single-letter locals (c, z, v). That makes the two-leg movement setup hard to follow and easy to misread. Give these values descriptive names so the calculation reads clearly, keeping the animation's behaviour exactly as it is now.

Right now the method builds a complex offset c from Planet1Radius + 0.1f at angle Position. It adds that to the planet centre to get z, then flattens z into a Vector2 v. That point is the end of the first leg, deltaStepInitial, which starts at the current transform. It is also the start of the second leg, deltaStepNormal, which ends at finalPosition. The comments explain this, but the names c, z and v carry none of it, so a reader has to trace the arithmetic to see which value is the offset and which is the absolute point. I'll rename them offset, surfacePosition and surfacePoint.

This is a pure rename. The expressions, the MoveUpDownAnimation arguments and the 8f duration all stay the same. I'm deliberately not caching ToVector3() or restructuring the math, so the behaviour can't drift. The variables are method-local, so nothing elsewhere has to change. No new test is needed. Any existing check should still see the object pass the surface point and land at finalPosition, and the code just has to compile.